Clean up redundant code in the PDF viewer reader code. There is a duplicate `using CalvaFen;` directive, and strings are needlessly passed through `.ToString()`. This clutter produces compiler and analyser noise and hides the real logic. Behaviour must stay exactly the same.

This file imports `CalvaFen` twice, which triggers a duplicate-using warning. In the two JavaScript helpers, `js` is already a string, but it still goes through `js.ToString()` before `mPdfView.RunJavaScript`. The same happens after the out-parameter call: `jsonResult` comes back as a string, and the code calls `.ToString()` on it before splitting on "},". Each of these calls returns the same string, so removing them does not change behaviour. I am also removing the second `using CalvaFen;` line.

There is one edge case. If `jsonResult` were null, `.ToString()` and `.Split` would both throw a NullReferenceException, so that outcome does not change either. I am not adding null guards, because that would change behaviour and is outside a pure cleanup. The related files get the same kind of tidy-up: redundant object casts, two needless temporary variables, and char-to-int casts. No test should show any difference. The build should be warning-free, and the existing annotation save and load paths should work exactly as before.